The guardian registry self-test and the demographics check in this file no longer build against the reworked shared code. The guardian result codes, the logging entry point, the names of the guardian's registry operations and the type of the patient-study field values have all moved on, and this file still uses the old forms. I want it to compile again and behave exactly as before. The same result codes must come back in the same situations, with the same log messages, so that callers of TestGuardianRegistryAccess and the missing-demographics lookup see no difference.

TestGuardianRegistryAccess runs a fixed sequence against the guardian service. It checks whether the key exists, creates it if it is absent, writes a random value, reads it back, compares the two, and deletes the value at the end. Each step has an UnauthorizedAccessException branch that records access denied and a general Exception branch that records an unhandled failure. Each branch also logs "检测保镖失败" with the message plus any inner exception. Every later step except the final delete runs only while the result is still the success code. The code depends on the old upper-case GuardianTestResult members, on GlobalLogFile.Instance.Log, and on guardian contract methods named CreateRegKey and DeleteRegValue. None of these match the shared code any more.

The cause is a rename and reorganisation in the shared pieces. The result enum now uses Success, AccessDenied and Failure. Logging goes through Logging.Common.Log. The guardian contract exposes RegCreateSubKey and RegDeleteValue. The neighbouring files are moving the same way: LogHelper becomes Logging.Common, Constants becomes Constants.Constants, ExecCommand becomes ShellCommand.ExecCommand, CheckGuardianSVCRemoteAccess becomes CreateGuardianWrapper, and Fields.Contains becomes ContainsKey. The patient-study Fields collection probably now holds object values rather than strings, so reading ADDITIONAL_DEMOGRAPHICS_MISSING into strMissingInfo needs a conversion.

I am keeping this a mechanical rename and not taking the chance to restructure the repeated try/catch blocks. The ordering rules matter and are easy to break by accident. An access-denied error on delete overrides any earlier result. Any other delete failure only turns success into failure and keeps an earlier failure code. A creation call that returns false without throwing still counts as a failure and returns before anything is written, so nothing is left to delete. One-to-one name changes keep all of that intact and make review simple. The mapping is SUCCESS to Success, COMMUNICATION_FAILED_ACCESS_DENIED to AccessDenied, and COMMUNICATION_FAILED_UNHANDLED_EXCEPTION to Failure. The log identifier and message text stay as they are.

For the field lookup I am using "as string" rather than a direct cast. With "as", a non-string value yields null instead of throwing. A direct cast would turn an unexpected value type into an exception inside the demographics check. That difference is an edge case. If something other than a string is ever stored under that key, strMissingInfo becomes null, so whatever reads it later probably needs a look to confirm it copes with null. The ContainsKey guard still prevents a missing-key lookup.

Beyond this file, the other guardian helpers need the same treatment. The registry wrappers call CreateGuardianWrapper, and the local fallback of RegKeyExists and RegValueExists goes through GuardianWCFService directly. The service-control helpers change their logging and shell calls, and the field formatter switches to ContainsKey. I also need to check that the guardian service implementation and its contract really expose RegCreateSubKey and RegDeleteValue with the same parameters and return types as before. That matters because the creation result is still assigned to a bool, and the value deletion is still called with strDesiredUri.

A test should drive TestGuardianRegistryAccess with a fake guardian. It should pin down the following cases:
- every step succeeding, with the value read back matching, gives Success;
- an UnauthorizedAccessException from any step gives AccessDenied;
- any other exception gives Failure;
- creation returning false without an exception gives Failure and attempts no delete;
- a read-back mismatch gives Failure;
- on delete, access denied overrides an earlier Failure;
- on delete, a general exception leaves an earlier AccessDenied untouched.

A second test should cover a field value under ADDITIONAL_DEMOGRAPHICS_MISSING that is a string, one that is absent, and one that is not a string.